The PvP honor-shop purchase test calls the shop's buy handler directly instead of tapping the row's buy button. So it never checks that the button is actually wired to the purchase. The test should press each row's own buy button the way a player would. It should still check the honor label, the "JjcShop.cs_1" message and the AthleticShopBuy request.

Right now the test looks up the shown JjcShop through play.Shown and hands the btn_buy GameObject of the dear row and then the cheap row straight to shop.OnClickBuy. That shows the handler logic works. It does not show that tapping btn_buy reaches that handler. A missing or wrong click binding on the row button would still pass. I want the tap to go through the normal UI dispatch, so I'll send "OnClick" to each button with UICamera.Notify. Once nothing calls OnClickBuy directly, the shop variable is no longer needed.

The assertions stay as they are. After tapping the dear row, whose m_tokens is greater than honor, the honor label must not change. After tapping the cheap row, the label must drop by that row's m_tokens. The success message must show, and exactly one AthleticShopBuy request must go out carrying cheap.m_shop_id. I still need to confirm that Notify reaches the handler synchronously for these buttons, so the asserts that follow see the updated state.